The monthly fixed-fee closing message (MMONFechamentoOnlineValorFixoMensal) returns an empty uniqueness key for month, client and case whenever no base closing is set. That is the normal case for these entries, so duplicate monthly fixed-fee events for the same month, client and case are not detected. They should get the same key as a stored client/case row, and only entries tied to a base closing should get no key.

In MMONFechamentoOnlineValorFixoMensal, the dsVerificacaoUnicidadeEventoDataClienteProcesso getter returns "" when cdFechamentoBase equals int.MinValue, meaning no base closing. Otherwise it calls the same static builder as MMONFechamentoOnlineDataClienteProcesso. The condition is inverted. A plain monthly fee with no base closing is exactly the entry that should be keyed by month, client and case, yet it currently gets no key. A base-closing entry is probably covered by the base-closing uniqueness check, so it is the one that should skip this key. The fix is to return "" only when cdFechamentoBase != int.MinValue, and to update the comment to match. Reusing the shared builder keeps the keys identical between the fee and the stored row, and that match is what makes duplicates detectable. Writing a separate format would let the two drift apart.

In the existing combination test I add a monthly entry with dtInicioValor of 3 March 2014, cdCliente 5, cdProcesso 9 and no base closing set. It should yield mes + "-5-9", the same string as the stored client/case row. The test also confirms that a mid-month date is normalized to the month.